When a turret is placed in the base editor, its field-of-view zone is drawn as a full circle of 5 m around it. That is not what the turret actually covers: a 35-degree cone reaching 10 m. The editor preview should show the turret's real cone and range, cut off by walls, so players can place defences properly.

Today the editor test expects the zone's line to have 73 positions, rays 5 degrees apart starting from behind. Each ray runs out to 5 m unless a wall stops it first: the partition ahead, the room walls east and behind. So the zone is probably a generic all-round radius that ignores what the turret can really see. I want the zone built from the turret's own angle and range. That gives a cone of 35 degrees at 10 m, swept as eight rays 5 degrees apart. The outline starts and ends at the turret's position, so it closes as a wedge and is not a ring.

Wall clipping must still apply. With the partition just north of the turret, every one of the eight rays should stop at z of about -0.1 rather than reaching 10 m. The test should check a position count of 10 and that index 0 sits exactly at the turret. It should also check that indices 1 through 8 all end at the partition. The existing checks on the field being active and FieldOfView's parent should stay as they are. Whatever feeds the zone its angle and range per object probably needs a look as well.